The script that walks from the title screen to character selection as "Alex" is copied into two separate test classes, and the shared NewGame script repeats the same steps. When a name-input path or wait changes, every copy has to be edited in step. The tests should share one definition of this walk.

The Scripts class holds a NewGame constant that waits one second, clicks _NewGame, types "Alex" into the name field and confirms it. It then picks character slot 1, confirms, and waits. Two test classes each define their own private ToSelection with the first four steps. One is a const, and the other is a static readonly interpolated from NameField and NameConfirm, so their text may already differ slightly. I'll move that prefix into Scripts as a public const ToSelection and build NewGame from ToSelection plus the remaining steps. Keeping both as const works because concatenating two const strings is still a compile-time constant.

Both test classes then drop their local copies and refer to Scripts.ToSelection. The script text should stay exactly as it is, newlines included. The existing tests already run this text. They should pass as they are, and in particular the story-start test should still show the first row under the name Alex.